When no side quest in the draw pool can ever be accepted and no preset side quest is waiting, rolling a new side quest for a slot keeps restarting itself forever and hangs or overflows the stack. It should stop and leave that slot empty.

Right now, after `tryLimit` failed draws, `RollNewSideQuest` sets `sideQuest` to null, calls `MarkAsUnSkippedAllSideQuest`, and then calls itself unconditionally. Clearing the skip marks helps when draws failed only because quests were marked skipped. But if every key in `sideQuestDrawPool` is rejected for another reason, every later round fails too, and the recursion never ends. The only escape today is random luck, and in that situation luck cannot help.

I don't want to add a depth counter, because it would be an arbitrary cutoff. I'd rather recurse only when a retry can actually succeed. That means either `CheckIfPresetSideQuestAvailable()` returns something, or some pool entry is one that `IsSideQuestSuitableForReroll` returns false for. I read that probably as the sign of an acceptable draw, but I still need to confirm it against the draw loop's condition.

I run the check after the skip marks are cleared, so it sees the reset state. An empty pool with no preset now just returns. A retry can still fail by chance and recurse again, but only while a viable candidate exists.

Tests should cover three cases. First, an all-unsuitable pool with no preset returns without recursing. Second, a pool where only the skip marks blocked the draws still rerolls. Third, an available preset still triggers a reroll.